Our test driver can only click a control and demand that the click lands. A test cannot check that a control shows but takes no click, such as a greyed build button when items are short. We need that check, to prove nothing gets sent to the server.

Today Click waits up to 10 for the path to show, steps one frame, and asserts that host.Click(path) returns true. A test that expects a click to reach nothing has no way to say so, because the assert fails it. The city build test wants exactly that case: the second build entry lacks items, so its BuildBtn should show but ignore the press. I keep the wait and the frame step and return the host's bool from a new Touch. Click then becomes an assert over Touch, so current callers act as before. I avoid a separate "NotClickable" helper, because that would repeat the wait-and-step logic and could drift from Click.

The new test uses Touch on the greyed button and expects false. It seeds a reply with result 13, waits a second, and checks that no text dialog shows. That proves no request went out. Then it clicks the enabled button and expects "The server could not do that." A false return only means the click hit nothing. It does not prove the path was absent, since Until still only waits for it to show.